Several places that load a bitmap from a stream each repeat the same steps to turn it into a 24-bit copy that no longer depends on that stream. Keeping these copies in step is error-prone. The conversion should have one shared definition so every caller behaves the same.

In this file the cache-hit path builds a bitmap from item.objStream. It then allocates a new Format24bppRgb bitmap of the same size and draws the source into it through a Graphics. This yields an image the cache can keep after the temporary bitmap, and its tie to the stream, are disposed. Several other places do the same thing with the same DrawImage call: the other cache's hit path, a reload that swaps objBmp and frees the old one, and a stream-based refresh. I am moving that code into a single internal static helper on __Global, Bitmap24Copy. The other places get the same one-line call. A plain helper suits this better than a shared base method because the callers are unrelated classes.

The using block around bmpTmp stays. The copy is made before the source is disposed, so ownership is unchanged: the caller owns the result and still disposes the source. A test should check that the cached bitmap is 24-bit, keeps the source's size, and stays usable after the stream and the temporary bitmap are gone.